The SOS constraints editor no longer fits the rest of the GUI. The SOS constraint types have moved from the TMO namespace to DRANONO, and the shared helpers this form uses have changed along with it. The form needs to build again against those. Its state refresh after adds, removes, edits and replayed sorts should use the same named call the model, echelon and reliability-measure editors now use. Batch-added user-defined constraints should start in the "Internal" evaluation mode, as new model constraints do, instead of "Sum". That way both editors create constraints the same way.

Right now the form imports TMO.SOSConstraint. It builds the ImprovementType data map with GetEnumDataMap(Of ImprovementType)("Name", Nothing) and shares that one map between the pre-defined and user-defined grids. After each structural change it marks itself with a bare default-property write, Me(False, True, True, True) = True, or Me(False, True, True, False) = True in sosConsList_SortApplied. That form says nothing about which flag it sets. The model constraints editor does the same thing through Me.Modified(...), and the echelon and reliability-measure editors use DirtyBit and SetModified. The SOS form is the one that hides the property name entirely.

The SOS types now live under DRANONO, so the import has to move too. The reliability-measure editor already imports DRANONO.GUI.Controls and is also moving its SystemOfSystems import from TMO to DRANONO, so this fits what is already happening. The GetEnumDataMap calls in every sibling form drop the trailing Nothing. I'll do the same here. Probably that parameter is now optional or gone, so the old two-argument call may no longer resolve, and I should confirm the helper's current signature. For the refresh flag, every sibling is moving to a single named NeedsChecks. I'll call it by name with the same four arguments at every site instead of relying on a default indexed property. Leaning on a default property would break quietly if that property ever moved off the base form, and it reads as if the form indexed into itself.

I'll keep the argument patterns exactly as they are. The sort handler passes False in the last slot, and its comment says a sort replayed by undo or redo refreshes form state without pushing a new undo record. The add, remove, proto-add and edit-dialog paths pass True there. The add and remove handlers push args.UndoPack themselves after the flag is set, and I'm not changing that order. The listener attach and detach calls around those writes stay as they are.

The batch-add loop in the user-defined path now constructs each constraint with EvaluationModeEnum.Sum. The model editor used None and is switching to Internal. I'll switch the SOS editor to Internal as well, so the two editors create new constraints the same way. Naming stays untouched: each name is still generated from the previous one against the collection that already holds the batch. ImprovementType.Minimize here, versus Maximize in the model editor, is left alone, since nothing asks to change it.

I still need to check that nothing else in this file uses the default-property form, or the old enum value, such as a combo default or a validation branch. A test should pin down several things. Adding several user-defined constraints in one batch yields unique names and Internal evaluation mode. A replayed sort refreshes checks without growing UndoStack. An add or remove grows UndoStack by exactly one. Both grids still share the same ImprovementType data map, with every ImprovementType name present.